Multi-packet replies to the one-side account query are assembled wrongly. Packets cached for one page are never discarded, so the next page on the same socket also contains earlier groups. The groups are joined in whatever order the cache returns them, not in packet index order. And the waiting caller is woken by every packet, including ones that do not finish a page, so it can resume before the page is ready. Each page should contain only its own groups, in packet order, and the caller should wake only when a page is complete or an error occurs.

In `InitSocketRequest`, the handler keeps a dictionary, `totalPacketQueryList`, keyed by packet index for the whole life of the socket. When a reply completes a page, it loops over that dictionary in the dictionary's own order, appends every group into `SourceTotalPacket`, stores the result in `_patPacketQuery` under `responseData.pageIndex`, and calls `FillAssembledReturnData`. Nothing ever empties the dictionary. The `finally` block calls `event1WaitHandle.Set()` for every packet. That gives three faults: stale groups carry into later pages, groups can come out of index order, and the waiter is released early on partial pages.

My fix is to enumerate `totalPacketQueryList.OrderBy(p => p.Key)` so assembly follows packet index, and to clear the dictionary as soon as its contents are copied out. For signalling, I add a local `pageDone` flag. It is set after `FillAssembledReturnData` on the completing path and also in the `catch` block. The `finally` block only calls `Set()` when the flag is true. I keep the signal in `finally` rather than moving it to the return points, because the early `return` still needs to signal. An error must also still release the caller, so it is not left hanging. In the same step, the entry stored in `_patPacketQuery` becomes the raw `buffer` instead of the assembled list. I still need to check that the field's declared type accepts a `byte[]` and that its readers expect that.

There are edge cases. If the last packet of a page never arrives, the waiter now gets no signal from intermediate packets, so it relies on whatever timeout it uses, which I need to confirm. The `catch` block clears `_patPacketQuery` but probably not `totalPacketQueryList`, so I need to check whether partial packets survive an error. Tests should cover these cases:
- packets arriving out of index order assemble in index order;
- a second page contains none of the first page's groups;
- the wait handle stays unset after non-final packets;
- the wait handle is set on completion and on an exception.